Buying a gem pack always gives only the pack's base count, even on its first purchase. The store advertises an extra amount for that first purchase, so players are short-changed. The first purchase of each pack should pay the advertised extra along with the base count, and any later purchase of the same pack should pay the base count only.

Right now CollectIAPGems looks up the StoreGem by index and passes its count alone to IAPManager.Instance.GetRewards. The store screen (UIStoreIAPs, in UPdateText) shows a first-purchase extra: half the count for pack 0, three times the count for pack 1, and the same count again for the others. I'll mirror that formula here. I'll read the same "StoreFirst" plus storeGem.id PlayerPrefs key, so the payout agrees with what the store displays. When that key isn't 1, I add the extra and set the key to 1, which makes every later purchase pay the count alone. The key uses the pack's id while the formula branches on the index. I'm assuming these line up the way the store text does, and that assumption probably needs a check in UIStoreIAPs. Since the payout now writes the flag, the store text should probably drop the extra once the flag is set.

A test should buy a pack twice with test payments on. For pack 3, the store text should read "+ 600" beforehand and be empty after the first buy. The first buy should give 1200 gems and the second should bring the total to 1800.